Synchronising the save game only writes it locally. A forced sync never fetches the player's save from the server, and local changes are never uploaded once the player is logged in. Sync should download and merge when forced, and otherwise push pending changes, so saves carry across devices.

At present Synchronise just calls Save(), and DownloadSaveGame has an empty body, so nothing reaches the server in either direction. I want the forceDownload flag to route to DownloadSaveGame. Without it, Synchronise should call UploadSaveGame, but only when s_requireUploadSaveGame is set and OnlineManager.Instance.IsLoggedIn is true. That way an offline player or an unchanged save does not start a request. DownloadSaveGame queues an OnlineTask_DownloadSaveGame with OnDownloadSaveGameTaskFinished as its callback. Sync can be called often, so I first check FindTask for one already queued and skip adding a duplicate. I still need to look at whether UploadSaveGame has a similar guard.

The merge and the handling of a conflicting id probably sit in the finish handler, and that needs checking. The tests should pin down a few things. A run uploads its save, and a fresh data folder gets it back. A local save with another id brings up the conflict screen and ends up holding the server's save. If login fails while the server is down, the game keeps working and login succeeds once the server is back.